The test project has no shared place for common helpers. The console runner lives inside the crypto tests, and the java Map builder lives inside the util tests. New HTTP tests need both, plus a local HTTP server to talk to. The runner also ignores anything the program prints to the error stream, so error paths of the start-up entry point cannot be checked.

Today CryptoTests holds an internal Start that swaps Console.Out for a StringWriter, calls Program.Main and puts the writer back. UtilTests holds an internal Map that fills a java.util.HashMap from key/value pairs. The upcoming HTTP tests need both, and they need Start to capture Console.Error as well, because a failed post is probably reported there. One option is to have the new tests call CryptoTests.Start and UtilTests.Map directly. That ties unrelated test classes together, and Start would still miss stderr. So I am moving both into one internal static Helpers class, next to a free-port finder and a small HttpListener-based test server. Start will redirect out and error to the same writer and restore both in the finally block.

In this file the work is simple: call Helpers.Start in the genkey test, delete the local Start, and drop the System.IO import it was the only user of. Hex stays a private helper here. UtilTests gets the same treatment for Map. The existing assertions should keep passing unchanged. That covers the usage message and the four key names, so the move changes no behaviour apart from stderr now also being captured.